Screens poll the wrong tags. When the screen communication setup asks a numeric input which tags it reads, the input reports the tag it writes and leaves out its max/min limit tags, and the Write query has the same mix-up. Polling should cover the tags an input actually reads.

InputNumericFunction.EnumerateTag has its Read and Write conditions reversed. It adds PropWriteTag for every query except Write. It adds MaxValueTag and MinValueTag, when their type is 1, for every query except Read. So a Read query returns the write tag and never the limit tags, and a Write query returns the limits. The doc comment on the read/write pair function describes the same inversion, and its code does the same thing. It swaps PropWriteTag and PropReadTag, so I fix both in the same pass, comments included. Swapping the two conditions in each method is the least intrusive change. I am not restructuring the methods, because "any other type returns both" still has to hold. Separately, AssignTo in the numeric input doesn't copy Keyboard.Action and Keyboard.ScreenNo, so a copy loses its keyboard settings. I add those as well.

The test should give the input a write tag and a tag-based max limit (MaxValueType 1), enumerate with Read, and check two things: the max tag is present and the write tag is absent. The check does not test that the limit only shows up when it comes from a tag.